Processor V2 stages can report a Delete result, but the success handling has no branch of its own for it, so such an item is not reliably ended. A Delete should end the processor the way QuitInstance does: the item leaves its queue and any configured next stage is not followed. The deletion should also appear in the item's file history, credited to the user who ran the processor, as the older processor's delete action recorded it. Without that, deleted items can carry on through the flow or vanish from the file's history.

The success handler in SucceedProcessorStageV2CommandHandler loads the processor and switches on request.Result.Status. QuitInstance calls SucceedStage with true in place of a next stage, which ends the processor. Continue and Succeeded pass request.Result.NextStage on. Delete is not among the cases visible here. Whatever the rest of the switch does with it probably does not end the processor, so I am giving it an explicit case. That case makes the same SucceedStage call as QuitInstance: the processor ends and any NextStage on the result is ignored. Whether the stored file is then marked for deletion, or removed where recycling is off, depends on the processor's end handling elsewhere, and that still needs a look.

The history entry is the new part. Rather than change the existing constructor that only takes IRepository<IDomainEvent>, I am adding a second constructor that also takes IFileStorageRepository and chains to the first. Callers that build the handler with the repository alone keep compiling. When the file store is absent, _fileStorage stays null and the history step is skipped. I write the history only after _repository.UnitOfWork.Commit succeeds, so a failed commit of the processor's end leaves no DeletedEvent. To find the file, I read the item with GetNoTracking using processor.ItemId, fetch its file by item.FileId, add a DeletedEvent carrying processor.UserId, and commit the file store. That gives two commits in sequence, not one transaction, so a failure in the second leaves the processor ended with no history entry. I am accepting that.

Edge cases: an item without a file, or a FileId the store does not know, would fail in the history step after the processor has already committed. I should check how Get behaves there. Tests should pin these down: a Delete result ends the processor even when NextStage is set; with a file store, exactly one DeletedEvent with the processor's user is added after the commit; and without a file store, Delete still ends the processor without error.